The SowSheets file in the breeding area has built up using directives it no longer needs. Among them are IdentityType, Breeding.Constants, SowBatches.DisplayError, StateDescribers, the Company preference and remarks schemes, the Health UI modules and product lists, Progiciel.Administration, Windows.Data.Editing, and two preference-related namespaces. This clutter hides the file's real dependencies and creates needless coupling between modules. The file should import only the namespaces it actually uses, with no change in behaviour. Neighbouring sow-sheet and breeding files need the same cleanup.

This file in the Lanlavik.Porc.Core.Breeding.SowSheets namespace imports many namespaces it does not appear to reference. These include Administration.IdentityType, Breeding.Constants, SowBatches.DisplayError, SowSheets.StateDescribers, Company.PreferenceViews, Company.RemarksSchemes, Health.Preferences.UIModules, Health.ProductLists, Progiciel.Administration, Windows.Data.Editing, InternalDataFeedPreferenceResolvers and SowSheets.PreferenceViews. Imports like these probably pile up from copy-paste and from refactors that moved types away. They make the file look dependent on modules it does not touch.

My plan is to drop only the directives whose namespaces contribute no type or extension method used here, and to leave every other directive where it is. I would rather trust the compiler than rely on a quick textual search. A using directive can be the only thing bringing in an extension method, or it can settle an ambiguous simple name. Removing it then either breaks the build or, worse, silently binds the name to a different type of the same name. So after trimming I will build the project. For each name that appears in more than one of the remaining namespaces, I still need to check that it resolves to the same type as before.

The same cleanup applies to the filter views, the weaning worksheet, the covering log, UISowSheetView and the input sow sheet property description. That last file also imports several namespaces twice, which needs a separate look. There is no runtime behaviour to test. What matters is a clean build with no new warnings, and existing sow sheet tests passing unchanged.